The business object getters that resolve related records pass load rules to GetObjectFromTable using several overlapping names for the same behaviour. The ListProcedure lookups here should use the consolidated load-rule vocabulary, so the rules read consistently and stay aligned with the rest of the business objects.

Today both getters read a Uid column inside the read lock on the entity map's table. They return null for DBNull, and otherwise call Context.GetObjectFromTable<ListProcedure>. One reads ProcedureUid and the other LinkProcedureUid, and both pass ObjectContext.LoadRules.Cached|ReloadFromDB. Sibling classes express what is probably the same intent in other ways. One uses Cache|Database, others use Optimistic or ExcludeDeletedLegacy. The load-rule set is being consolidated into a smaller set of names, so every call site has to move to them, including the ones in this file.

I am mapping the cache-then-reload combination to Preferred|ForceReload. That is the same pairing the WaitingList getters get for their Cache|Database combination. I am not dropping the reload flag as the single-rule call sites do, because these two getters load through the cache and then reload, and the combined form keeps that two-part intent. The read lock, the DBNull check and the null return do not change. The comment above the first getter names Cached and ReloadFromDB and probably needs a look. The other generated business objects must be updated the same way. A test should check that both properties still return null for DBNull and that they resolve a ListProcedure that is not yet cached.